In the row-copying loop of the report code, the local names are vague and there is a redundant cast. The list that gathers one row's values is just called `array`, and `row.ItemArray` is cast to `object[]` for no reason. Readers have to stop and work out what the code means. The goal is clearer code that behaves exactly as it does now.

For each source row, the loop walks the columns of `destinationTable`. When the row holds a null for that column name, it adds a null. Otherwise it finds the source column's position with `table.Columns.IndexOf(column.ColumnName)`, converts the value through `GetVal`, and adds it to the list; once every column is done, it passes the collected values to `destinationTable.AddRow`. The collecting `ArrayList` is named `array`, which says nothing about what it holds. I'm renaming it `rowValues`. The `(object[])` cast around `row.ItemArray` is probably redundant, because the code already indexes into it and passes the element to `GetVal`. I'll drop the cast, but only after confirming that `ItemArray` is typed as an object array. This matches the renames happening across the codebase, such as `num` becoming `separatorIndex` and `text` becoming `builder` or `configJson`.

I'm deliberately not swapping the `ArrayList` for a generic list or restructuring the loop. That keeps the change to renames and a dropped cast, with no behaviour difference. Nothing else has to change. The existing behaviour is the thing to pin down: reordered or subset destination columns are filled by name, nulls pass through as null, and the early `break` above the loop still applies.